When settling a receivable title from the receivables form, the liquidation screen opens with the administration fee taken straight from the stored title record. It should instead receive the fee value already worked out for this settlement, as the title and fine amounts already are. Otherwise the fee and the settlement total it feeds can disagree with what the rest of the routine uses.

Right now FormTituloReceber builds FormLiquidacaoTituloFinanceiro with a mix of sources. The title value and the fine go in as the locals valorTitulo and valorMultaTitulo, but the administration fee is Convert.ToDecimal(drv.valor_taxa_administracao), the raw row field. A local named valorTaxa is probably already computed earlier in this handler, and the fact that a separate local exists suggests the fee needs some adjustment before settlement, for example for a partial value or a recalculated rate, that the raw field does not reflect. Passing the raw field means the liquidation form can show and post a fee that is out of step with that adjusted value.

The fix is to pass valorTaxa in that argument position and leave the other arguments as they are. I'm not re-deriving the fee inside the liquidation form, because the handler already owns this calculation for the value and the fine. I still need to confirm that valorTaxa is in scope at this call and is assigned on every path, including when the stored fee is null or zero. A test should check that the fee the liquidation form receives matches the computed value even when it differs from the stored valor_taxa_administracao.